The web console still refers to business object types and attribute data types by old, inconsistent names: configuration items appear as `Ci` in one place and `CI` in another, and boolean attributes as `Boolean`. These no longer match the shared type names, so the console can fail to build or can ask for the wrong attribute definitions. That affects the CI relation mapper preview grid on CMDB forms and the list of boolean form attributes. All console code should use the current shared names, so that CI forms and the boolean attribute picker work as before.

This form-attribute controller decides what to show from `form.BusinessObject`. When a form is for configuration items and the attribute is a `SystemAttributeCode.CIRelationMapper`, it builds a `ConfigurationItemSelectGridVM`. It starts that grid with attribute definitions from `CachedAttributeDefinitions.GetAllAsync(MHModule.CMDB, BusinessObjectType.Ci)`, then stores the result as `SelectionPreviewGrid`. This same block appears in several actions, and each copy loads with `BusinessObjectType.Ci`. Separately, `GetAllFormBooleanAttributeDefinitions` takes each form attribute's definition and keeps only the first one per `Name`. It then filters to `AttributeDataType.Boolean` and orders by `LabelTranslated`.

The cause is naming drift. Across the console, the same concept is spelled `Ci` here and `CI` elsewhere, and other members such as `AssetCmdb`, `BIT`, `DATE` and `STRING` look equally outdated. The shared enums probably now use `ConfigurationItem` for the business object and `Bit` for the boolean data type. Every stale reference is then either a compile error or points at the wrong member. I want this file to agree with the shared names, and the neighbouring controllers and report models need the same treatment, including the `MHModule` names.

One alternative is to add alias members to the enums, such as `Ci = ConfigurationItem` or `Boolean = Bit`, so old call sites keep compiling. I'd rather not. Aliases leave two spellings for one value and keep the inconsistency alive. They also make `switch` statements over the enum awkward, and `ToString()` of an aliased value can return either name. Renaming the uses is mechanical and leaves one clear name per concept. The CI grid blocks are duplicated, and merging them would be tempting, but that is a separate refactor. Here I only fix the references.

The edge cases are about values, not names. I still need to check whether `Bit` has the same underlying numeric value that `Boolean` had. I also need to check how `BusinessObject` and `DataType` are stored or sent over the API. If any of them are serialized by name, existing form definitions or cached attribute data that hold the old string would stop matching `ConfigurationItem` or `Bit`. CI forms would then quietly skip the relation mapper grid, and the boolean endpoint would return nothing. If they are stored as integers and the values line up, nothing stored changes. The `else if` chain on `form.BusinessObject` keeps its order, so only the name in the CI branch differs.

Beyond this file, every other reference to the old members has to move at the same time. That includes the configuration item controller, the asset grid, and the document and issue report models. The build only succeeds once no stale name is left anywhere, and a project-wide search is the way to confirm that. Any front-end code or saved report filter that carries the enum names as strings probably needs a look too.

A test should check that editing or creating a form attribute of type CI relation mapper, on a configuration item form, still fills `SelectionPreviewGrid` using CMDB configuration item definitions. Another test should call `GetAllFormBooleanAttributeDefinitions` with a mix of data types and two attributes sharing a name. It should check that only `Bit` attributes come back, one per name, ordered by translated label.